The test classes' comments refer to things only someone with an outside planning list would recognise. There are job numbers like J21-J29, endpoint codes like E36, E38 and E40, and in other test files "issue 3" labels and temp file names. A reader of OrderTests cannot tell what those codes mean or which service call a setup helper goes through. The comments should describe the tests and helpers in terms the code itself uses, such as the endpoint names the helpers actually post to, so the suite explains itself.

In OrderTests, the class summary names its scope as "jobs J21-J29". The helper summaries say SaveCart goes "through E38", PlaceOrder "through E40", and OpenCart reads the cart "(E36)". Those codes mean nothing inside the project. The real identity of each call is the endpoint name. OpenCart's own body posts to api/ResellerApp/OffLine/GetResellerShoppingCart, so E36 plainly stands for GetResellerShoppingCart. For E38 and E40 I'm going by the endpoint names the helpers post to, PlaceAndOrderShoppingCartEdit and PlaceAndOrderNewOrderSave. The label codes came from a planning list the code never references, so they can only go stale.

The fix is to swap each code for the endpoint name and to drop the job range from the class summary, keeping the rest of the wording. I won't add a separate glossary mapping codes to names. That would keep the codes alive and split the explanation from where it's needed. The change touches only comments, so behaviour, test names and the setup calls stay the same. One thing to watch is that the name I write for each helper must match the URL that helper actually posts to. A wrong name would be worse than the code it replaces.

The same cleanup belongs in the sibling test files. The submission and contract tests have their own E38 and J26/J30-J32 mentions. QuotationTests has J12-J20 and "each job". The product tests have "issue 3" in the summary and in the temp file names. Renaming those files only changes scratch paths each test builds under the temp folder, so nothing new needs testing. The existing suite passing unchanged is the check.